Clearing the Ry box on the welded beam splice form can pop up a "Please enter a valid number." message while the default 1.2 is restored. That needs fixing, and a UI test should prove that no message box appears. Today the tests can't count or close modal dialogs, so such a test would simply hang.

The test helper class already clicks buttons, types into boxes and paints the preview, but it has no way to deal with a modal dialog. If a handler like SBC_IW_Ry_TxtBox_TextChanged calls MessageBox.Show, the test blocks until someone closes it. I want to run the action, close every modal form that opens the way a user would press OK, and get back how many there were. A test can then assert zero for the Ry case after Lw is filled with 200. That test should also check that the box reads "1.2" and that Mat.Ry is 1.2.

A WinForms Timer fits here. Its Tick still fires inside the modal message loop, because it runs on the UI thread. Every 50 ms it goes through Application.OpenForms, keeps the forms where Modal is true, closes each one and counts it. I copy the list with ToList before closing anything, since closing changes the collection. One thing still needs a look: MessageBox may not show up in OpenForms at all. If that's so, the count could read zero even when a box appeared, so the test should prove it can see one. The timer is stopped when the action ends.